Several scripts convert degrees to radians by multiplying by a hand-typed literal, and the literal differs from file to file (0.0174532924f, 0.017453293f, 0.0174532925f, 0.017453292f). This makes the trig hard to read and easy to mistype. I want every degree-to-radian conversion to use Unity's standard constant. The door hinge animation should be covered, and so should the camera look-ahead, HUD blink, conveyor and background-transition gizmos. Behaviour should stay effectively the same.

In FPDoor's hinge animation, the hinge scale, the depth-block scale and hingeEdgeX each compute an angle from animStep with the magic number 0.0174532924f. The depth block uses animStep * 0.5f, so it sweeps half the angle. The other files do the same job with slightly different spellings of π/180: FPCamera uses 0.0174532925f for the groundAngle look-ahead, FPHudMaster uses 0.017453292f for its blinks, and FPBackgroundTransition uses 0.017453293f in its gizmo. FPConveyor matches FPDoor. Nothing is actually broken. The problem is that readers have to recognise the number, and the variations hint that someone typed each one from memory. I'll use Mathf.Deg2Rad everywhere. It already exists, so I don't need a shared constant of my own, and it says what it means. I'm keeping the multiply-then-Cos/Sin form and not switching to rotation helpers, because that keeps the math and operand order identical. The comment in FPBackgroundTransition that names the literal also needs updating.

Edge cases: the float values differ only in the last digits, so results can shift by at most tiny rounding amounts. In the HUD blink, Cos of a multiple of 180 degrees still lands at ±1 within float error, so it still toggles. A test should check that the hinge and depth-block scales at animStep 0, 180 and 360 come out as before, for example hinge scale equal to scaleDirection[i] when closed. It should also check that the HUD blink still alternates between full and reduced colour.